The text exporter's generic table breaks when the chosen properties differ from what the items carry. It sizes the columns from the first item's properties, so exporting fewer columns than an item holds fails or gives a misshapen table. The table should show exactly the chosen columns. A progress report with a zero total should not divide by zero.

Right now the table sets `cols` to `items[0].Properties.Count`, but the cells are filled from the `main` property list. The comment already admits the two must be the same length or the array index fails. When a caller passes one chosen property, such as Name on companies that carry several, the grid is sized by the item's own properties instead of by that one column. The table then comes out wrong, or indexing breaks. Reading from `items[0]` also assumes the list is not empty. Sizing from `main.Count()` matches the list that fills the cells and no longer touches `items[0]` at all. That is simpler than trying to make the two lists agree.

Separately, `bw.ReportProgress((100 * currstep) / total)` divides by `total`. I'll guard it with `total > 0` so a zero total doesn't throw. A test should export two companies with only Name chosen and pin the exact output. That means a single bordered column with the translated header and both names, Acme and Zéta.